The menu grid test only checks which levels are unlocked right after a scene button is clicked. It never checks that the grid first relocks everything. I want the test to confirm both steps for both scenes: every level locked as the grid appears, then only the map's levels whose key is 1 unlocked.

Today the test plays the prefs, NewMenu and Menu.Scene1, then at once expects levels 1 and 3 unlocked. It does the same after Back and Scene2, expecting only level 5. The driver is changing so that an Object.Method click is sent inside a frame instead of before one. After the click, the grid has probably just been enabled and relocked, and the unlock pass has probably not run yet. I still need to check whether it runs in Start or a later callback. So the immediate snapshot should be all six levels locked, and the expected pattern should only hold after running frames.

I am not asking for a fixed number of frames. Instead I play "0.1" seconds, which is enough for the unlock to happen and matches how the other tests wait. Comparing against one all-false array of six keeps both checks readable. The test should pin down both halves for each scene. The prefs set between the scenes, M_Level6=1 and the D_ keys, must not leak into the relocked state. Keys with value 2 must stay locked.